The diagram canvas and the shape and line classes it drives still expose their core operations under long, meaningless identifiers. One writes a shape's or line's position back to its row, one marks a line as selected, and one computes a line's points. Every caller has to guess what these calls do, and the line class also carries thin readable wrappers that just forward to the opaque ones, so the same operation has two names. I want these operations to have plain, descriptive names, used consistently by every caller, with no change in behaviour.

Today the canvas has a public method, commented as writing shape positions and lines out to rows. It loops over the shape list and the line list and calls a method with the same opaque name on each item. That opaque call is also used after bringing a shape to the front, after aligning a group of shapes, in SaveZOrder, and after sizing a new lane. New-line creation calls another opaque method, presumably to mark the new line selected. Line hit testing first calls a third opaque method and throws away its result, which presumably refreshes the line's cached points before W_466e541613fd46558795cbdbba1885f6_W tests the location.

The trouble is only readability, but it reaches far. The mouse handling in a sibling file calls the same three methods during drag end, click selection, rubber-band selection and image export. In the relation class, GetPoints, NameDrawCenter and the font, colour and format accessors are small one-line forwarders onto opaque members. So one operation answers to two names, and readers cannot tell which one is the real one.

I will rename the underlying members themselves, not add more forwarders. The canvas-level and item-level save operation becomes Save. The selection marker becomes MarkSelected. The point computation becomes GetPoints. The relation class already has a forwarder called GetPoints that returns the result of the opaque call. If the underlying method takes that name, the forwarder becomes a duplicate that would call itself, so it has to go. The same goes for the NameDrawCenter forwarder, since the line base class's virtual midpoint method takes that name. Font, colour and format accessors then forward to the newly named getters, such as GetCenterFont or GetSourceStringFormat, instead of the opaque ones. The protected virtual hook that recomputes end points becomes RefreshPoints, and the margin accessor on shapes becomes GetMargin.

The main risk is overrides. NameDrawCenter and RefreshPoints are virtual. Any subclass that overrides them under the old names has to be renamed in the same pass, or the build breaks on an override with no base member. I also need to check that no subclass already declares a member called Save, MarkSelected or GetPoints with a different signature, because that would turn an override into hiding. Anything that looks these members up by string, such as reflection or serialised settings, still needs a look, because the compiler will not catch it.

Scope: I am leaving W_466e541613fd46558795cbdbba1885f6_W, the enums and the type names as they are. Renaming everything at once would bury the useful part of this work in noise. The canvas's own Save is called from the relation double-click handler before the settings dialog opens, and that caller must switch to the new name too. Beyond that, every call site in the mouse-handling file and the other changed files has to follow, which the compiler will enforce.

Since this should change nothing in behaviour, tests should fix behaviour, not names. After a drag ends, a moved shape's row should hold its new location. A newly created design line should come back selected. Hit testing should still find a line after its end boxes have moved, which depends on the points being refreshed first. The relation name should still be drawn at the midpoint of the middle segment, with the same fallback font and string format when none is set.